Searching with any numeric filter fails. When a user filters by entry ID, bill detail, penalty amount or posting chart on this screen, the generated stored-procedure call carries an opening single quote in front of the number with no closing quote, so SQL Server rejects the statement and the search returns nothing. Searches that use only the date or notes filters, or no filter at all, are not affected. Numeric filters should reach the procedure as plain numbers so that filtered searches run. Several other search models across the services have the same fault and should be corrected as well.

The search builder concatenates an Exec statement for SysDataSP with @Opr='SELECT', the user and session values, and then one fragment for each filter that has a value. The numeric filters (EntryID_1/2, BillDetailsFK_1/2, PenaltyAmount_1/2 and PostingChartFK_1/2) each emit text like ", @EntryID_1='" followed by Utils.valNull(..., isNumeric: true). Nothing after that ever adds a closing quote. So as soon as one of these filters is set, the statement has an unterminated string literal, and the server probably treats everything after it as part of that string and rejects the call.

The dates and Notes_1 do not write a quote themselves. They pass straight to Utils.valNull, which probably does its own quoting for non-numeric values and returns NULL when the value is empty. The numeric branches appear to have been copied from a quoted template and kept the leading quote. With isNumeric: true, valNull probably returns the bare number or NULL, so the quote has nothing to pair with.

I could add the matching closing quote instead. That would send numbers as strings and depend on SQL Server converting them implicitly. It would also break the case where valNull returns NULL, since that would become the literal 'NULL'. Dropping the stray quote is simpler and matches how the date and notes parameters already rely on valNull for formatting. I leave the session and user values as they are, because they are already properly quoted on both sides.

The same pattern shows up in other search models, in both styles of call. Some use named parameters, such as the court filing model. Others use positional arguments ("-3," style) or name/value pairs such as 'VehicleFK'. Each one needs the leading quote removed from its numeric fragments, while fragments that go through valNull for strings or dates stay as they are. There are probably more models with this copy-paste, so I should search the project for the quoted numeric-fragment pattern and check each hit rather than rely on the ones I already know about.

A test should build the search string with a single numeric filter set, for example EntryID_1, and assert that the fragment reads ", @EntryID_1=" directly followed by the number, and that the statement's single quotes are balanced. A second case should set several numeric filters together with a date and Notes_1, to confirm the quoting of the non-numeric parameters is unchanged. A third case should leave every filter empty and check that the output is only the base Exec with operation, sort, user and session.